The arena screen can crash while it processes fight logs if the player's arena statistics have not been loaded yet. When that happens, the fight log should still be shown correctly, with "你" for the player and the result recorded. Updating the win, loss and streak statistics should simply be skipped.

In ArenaGUI, each fight log is checked against PlayerManager.player.id. On a win the code increments fightData.totalWin and sets fightData.currentWin from log.winWinCount. On a loss it increments totalLose and sets currentWin from log.loseWinCount. Later it raises maxWin if currentWin exceeds it. All of this dereferences fightData with no check. Logs can probably arrive before the stats object exists, so fightData can be null and the loop throws. That also stops the later work: the name swap to "你", setting isSelfFough, and the rest of the per-log handling.

I'll put null guards around the three places that touch fightData and leave the surrounding log handling as it is. Returning early would drop the display updates, so I won't do that. I'd rather not create an empty fightData here either, because that would fabricate totals that conflict with the server's counts. The maxWin comparison keeps its position after the currentWin update, as its comment requires. A test should feed a win log and a loss log with fightData null and check that nothing throws and that the role names still become "你". With fightData present, the counts and maxWin should come out as before.